When a gaze fill starts on one VR button and the gaze slides onto another before the fill completes, the completed action fires on whatever the gaze is on at the end. It should instead act on the button where the fill began. Otherwise looking at the horn and drifting to the light toggles the light, not the horn.

Today, when the raycast first lands on something with a VRCabine, the raycaster resets FillProccess, calls StartAction on it and shows its icon. When the fill finishes and statemachine is not free, it calls Success on hit.collider.GetComponent<VRCabine>(). That is the current hit, not the one the fill started on. So a gaze that drifts from the horn to the light completes on the light, and the horn never sounds. If the new hit has no VRCabine at all, that call would probably throw.

I'll keep a private VRCabine field, set it where StartAction is called, and call Success on it at completion. I could re-check hit against the start object and cancel on a mismatch, but the intent is that the fill belongs to the button it started on. A test should look at the gaze horn, then slide to the gaze light. It should assert that the horn plays and that no ControlLight analytics log appears.